The generated preview page's listening stats and Auto-Play get out of step with what the user does. Time spent paused is counted as listening time when playback is stopped or skipped while paused. Deleting a row during an Auto-Play run leaves it in the play order, so the run can still reach a row that is no longer in the table, or step to the wrong next sound. The remaining-items indicator also goes stale after a delete or an undo. Listening time should count only real playback, Auto-Play should follow the rows actually present, and the indicator should stay current.

The inline script tracks listening time by wall-clock time since `startTs`. Pause, repeat and stop each bank the elapsed time before resetting `startTs`. `stopTiming` computes `(Date.now()-startTs)/1000` unconditionally. Once pause has banked its share, a later stop therefore adds the whole paused interval to `rec(f).t`. I want `stopTiming` to bank nothing while `paused` is true, because the pause already accounted for everything up to that moment.

That guard makes ordering matter in the skip handler. It currently calls `setPaused(false)` first, then sets `curPlays=1e9` and dispatches a synthetic `ended`. The ended path probably reaches `stopTiming`. If the paused flag is cleared before that, the guard never fires and the paused gap is counted again. I'll dispatch `ended` while still paused and call `setPaused(false)` afterwards, so the banking sees the real state and the UI still leaves the paused state. I should check what `setPaused(false)` does to `startTs` and whether the ended handler starts the next track before it runs. Unpausing after a new track begins must not disturb that track's timing.

For deletion, `delRow` stops playback if the row is active, records the row and its index for undo, removes it and renumbers. It never touches `autoQueue`, which holds row elements. A deleted row therefore stays in the Auto-Play sequence. I'll splice it out of `autoQueue` when present. If its position is before `autoIdx`, I'll decrement `autoIdx` so the pointer keeps naming the same upcoming row. A row at or after `autoIdx` needs no index change. Undo does not put a row back into an in-progress queue, so a restored row only joins the next Auto-Play run. That seems acceptable rather than guessing where it belongs in the current order.

Both delete and undo change which rows exist, so both need to call `updLeft()` after `renum()`. That keeps the remaining indicator current. Tests should cover several cases. Pausing, waiting, then stopping or skipping must leave listening time unchanged. Deleting a row earlier and later in the queue during Auto-Play must still advance to the correct next row. The deleted row must never play. The remaining indicator must match after a delete and after an undo.